The menu info class exposes accessors whose names misspell "invoked" as "Inovoked", and a few other members carry typos or unclear names. These misspellings confuse readers and make the API harder to search. Names should be spelled correctly, and behaviour must stay exactly the same.

In this file, two close-menu handlers clear the border on the label that opened a sub menu. They call leftMnuObj.GetInovokedByLabel(), set the label's BorderStyle to None, and reset it through SetInovokedByLabel(null). The logic is sound; only the accessor names are wrong. I am renaming the pair on MenuInfo to GetInvokedByLabel and SetInvokedByLabel, which means every caller has to change in step. That includes both spots here, the loop that hides open OBROTO menu forms, and the click handler that records the invoking label.

I am doing a plain rename, not keeping the old names as wrappers. The misspelled names would otherwise stay in use and the typo would survive. I am leaving the private inovoked_by_label field alone for now. While I am at it, I am also fixing ColseTabPage to CloseTabPage and renaming ef_Dispose to DisposeComponents. There is no behavioural edge case. A successful build is the main check, plus a search for any leftover "Inovoked" call sites in files I haven't touched yet. A test should confirm that opening and then closing a sub menu still resets the invoking label's border to None.